On the contact-details page of the support request wizard, the form table fills the whole page and scrolls on its own. It should take only the height its rows need and sit at the top, so the page lays out cleanly beside anything else on it.

Right now the page builds a two-column TableLayoutPanel for the name, company, email, phone and customer text boxes. It docks it with DockStyle.Fill and turns on AutoScroll. A filled, self-scrolling table stretches over whatever room the page gives it. If anything else sits on the page, they fight over space, and scrolling happens inside the table, not at page level. The table holds a handful of fixed rows, so there is no reason for it to fill. Docking it Top with AutoSize lets it size to its rows and stack from the top. Any scrolling then belongs to the host, which probably still needs a look to confirm it scrolls when the window is small.

The other touched file goes the other way. It swaps AutoSize on its group boxes for a fixed Height of 140. So I won't follow that pattern blindly. Each container gets what fits its content. Here the row count is known, and an auto-sized table is correct. One thing to check: DockStyle.Top with AutoSize on a TableLayoutPanel still takes the parent's width. The fixed 280-wide text boxes should still line up in the second column. A test or manual check should pin down that the table height matches the sum of its rows and that nothing is clipped at the default wizard size. It should also confirm that controls added below the table stay visible.